The private helper that builds the fill for each color-scale cell in the legend carries a meaningless name, `amxsh`. The scale-drawing code that calls it is hard to read and maintain. It should have a descriptive name, and drawing behavior must stay exactly the same.

The static helper `amxsh` takes a surface fill style, a ValueRangePalette, the list of PaletteStep entries, a surface color, an index i, an interpolation flag and a reverse flag. It returns a Fill for one scale cell. Its doc comment already says so, and it states that i must lie in 0..Count-1 of step_palette for paletted styles. The name tells a reader none of this, so every call site in the legend scale renderers reads as noise. I'm renaming it to CreateScaleCellFill so the name matches the comment. The signature and body stay as they are.

Being private, the method can only be called from within its own type, so this is purely a rename. I still need to update each call site: the two horizontal scale drawers, which pass true for interpolation and false for reverse, and the vertical scale drawer, which passes false for interpolation along with a reversed flag. Any other references elsewhere still need a search. No behavior changes, so a build plus existing rendering tests is enough. There is nothing new to pin down.